Three failure paths in the installer utilities behave badly. Uninstalling an application that came as a ZIP runs the archive itself as if it were the program, instead of the setup.exe packed inside it as install does. An unquoted uninstall string whose program path contains spaces, such as one under a "Tool Box" folder, is cut at the first space, so the wrong command runs. And when a managed command cannot start at all, a background cleanup thread keeps running and can stop the application from exiting. All three should work, and tests should cover them.

Right now `UninstallZip` only logs and hands the app to `UninstallExe`, so the signature check and the launch both act on the .zip file. In `UninstallString`, the unquoted branch splits on the first space, which breaks any path with a space in it. In `ProcessManager.RunCommandManaged`, the cleanup thread is already started when `process.Start()` runs. If `Start` throws, `running` stays true and the loop never ends. The fixes mirror the install path for ZIPs: extract the archive, point `FilePath` at the setup.exe found inside, and return -1 if extraction fails or no setup.exe is there. For unquoted strings, the command runs up to the first ".exe" (case-insensitive) and falls back to the first space when there is none. For the process case, a failed start clears `running`, joins the cleanup thread, and rethrows.

In `CommandTests` I extend the existing ZIP test. After the install case with only readme.txt, I rebuild the archive with an empty bin/setup.exe, expect `UninstallZip` to give -1 (probably because the empty file fails the check or the launch), and assert that `FilePath` now equals DirPath/bin/setup.exe. That shows the inner file was the one handled, not the archive. For the command parsing, I keep the plain `exitWith + " 3"` case so that splitting on the first space still works. I then create a "Tool Box" folder, write an uninst.exe script there that exits with its first argument, and expect 5 back from it unquoted.

For the thread, there is no public way to observe it. I read the private `cleanupThread` field through reflection after `RunCommandManaged` fails on a missing.exe, and assert it is no longer alive. Counting threads across the whole process would be flaky. Since the rethrown exception type may vary, `ThrowsAny` fits better than an exact type.